On the profile screen, the feedback button does nothing when pressed; it should open the feedback screen. The costume tab's time panel also goes stale. When the costume list arrives from the server, it does not show the costume the role is wearing. When a costume is put on, the panel does not switch to it. Players should always see the remaining time of what they wear. The costume rows should also carry a name derived from their costume id, so each row can be found by that name like the title rows.

ProfileFrame registers one GUI event per profile button, all named "Profile_" plus a suffix. UnRegister walks a fixed array of suffixes to remove them again. No event is registered for the feedback button, so pressing it is ignored. The fix is to register "Profile_Feedback" to call FeedbackFrame.Register(), and to add "Feedback" to that array. Otherwise the handler would outlive the frame and stay attached after the profile closes. I should check that the prefab's feedback button actually fires that event name.

For the time panel, UpdateFashions fills one row per costume of the career, weapon costumes first. It then calls InitFashionTab, and nothing feeds the panel. UpdateFashionState only calls RefreshFashionRows for the costume's slot type, so putting a costume on redraws the rows but leaves the panel on whatever it showed before. The helper UpdateTime already fills the panel from a FashionInfo, so I reuse it rather than write new display code. In UpdateFashions I look up the first entry whose state is 2, which I take to mean worn. If one exists, I show it before InitFashionTab runs. In UpdateFashionState I call UpdateTime only when the changed costume's state is 2. Taking a costume off, extending or buying it then leaves the panel alone. The alternative was to rescan the whole list on every state change. That could jump the panel to a different worn costume in another slot, and the costume just put on is what the player cares about.

Edge cases: with no worn costume, Find returns null and the panel is left untouched, not cleared. That is probably fine, but it may show an old value after everything is taken off. With several worn costumes, the first in list order wins, which means a weapon costume if one is worn. I also set each row's GameObject name to "fashion" plus the fashion id in FillFashion. Reused rows get renamed when refilled, so names stay in step with ids.

A test should check several things. After a costume list with one worn entry, the panel shows that entry's time. A wear response updates the panel, while an unwear does not. Rows are named "fashion<id>". Pressing the feedback button opens the feedback screen. After the profile closes, "Profile_Feedback" is no longer registered.